Production order reports show wrong data. An item's name and quantity are stored as dates, and the production order type name comes through as a number. Reports need the real item name, a numeric quantity and the type's readable name. As things stand, the report fields are unusable or fail to bind.

In the report class with Codigo, FechaCreacion and ProductoCodigo, Nombre and Cantidad are both declared DateTime. A name is text and a quantity is a number, so whatever fills these properties either fails to convert or falls back to default dates. Sitting next to Factor as an int, Cantidad should be decimal, like the other amounts in this namespace, for example TotalMaterialesDirectos. Nombre should be string. In the other class, NombreTipoOrdenProduccion is decimal. Its own doc comment admits the report gets a number and not the name, so it should be string, and the comment should say the report now receives the type name.

I am only changing the property types, not adding converter properties, because the names already state what they hold. The mapping code, queries and report layouts that set or format these properties still need a look. Any place that gives them dates or numbers, or applies date or number formats to them, probably has to be adjusted too. A test should fill these classes from a sample production order and check that Nombre and NombreTipoOrdenProduccion come back as text and that Cantidad keeps its decimal places.